When the remote sends several tokens in one chunk of serial data, such as two RIGHT presses back to back, a token that was already handled can stay in the controller's buffer. It is then acted on again when more data arrives, so focus moves or values change too many times. Each token should act exactly once.

Each token handler scans the local string `data` and, on a match, invokes the action and writes `data.Remove(i, n)` back to `controller.SerialData`. The local `data` itself is never updated. The first match cuts its token out of the buffer. A later match in the same pass then removes its own token from the original string and overwrites the buffer, which puts the first token back. That is how a handled RIGHT, LEFT or two-character token survives and fires again on the next receive.

The smallest fix is to assign the shortened string to both the buffer and `data` in the same statement, in all three places. Later matches then remove from the current contents, not the stale ones. I am keeping the scanning loops as they are rather than rewriting them. One thing still needs a look: once `data` shrinks, the next character slides into the index just checked, so a token directly after a removed one may only be handled on a later pass. Such a token stays in the buffer and is not lost, though I should confirm that against the loop bounds.

The test should feed a chunk with repeated and mixed tokens through the configured serial port. It should then assert that focus moved the expected number of times and that no token fires again when further data arrives.